The closing handler of the custom ignition form, which writes the ignition settings into the configuration profile, is hard to read and review. Each flag bit lives in a variable with a meaningless numbered name (num1 to num15), and every numeric field is copied through one or two throwaway temporaries before it is stored. Nobody can tell at a glance which checkbox maps to which bit. I want the handler readable: flags named for what they mean and the stores written plainly. The bytes written to the profile, the offsets used and the behaviour must stay exactly the same.

CustomIgnition_FormClosing builds a 16-bit flag word from the form's checkboxes and one radio button. It maps DIN1 through DIN4 to bits 1, 2, 4 and 8, then the movement sensor, power supply, RPM, wheel speed, GPS speed and state duration up to 512. The rbOR selection gives 1024, CAN ignition 0x800, the CL speed and CL ignition boxes 0x1000 and 0x2000, and OBD pin 1 gives 0x8000. The word is stored as a short at offset 2012 of Module1.profile_for_config. After that it writes the GPS speed as a byte at 2022, then ushorts for power supply at 2014, RPM times 8 at 2016, either a wheel-speed or CL-speed encoding at 2018, and state duration at 2020.

Nothing here is broken. The trouble is readability. The names num1 to num22 say nothing, so checking the bit layout means counting positions. Values such as num16 and num17 exist only to hold a Decimal for one line before being cast, and num18, num19 and num22 hold the cast result for one more line. That adds noise and makes it easy to store the wrong temporary at the wrong offset without anyone noticing.

I'm giving each flag variable the name of its control's meaning: din1 to din4, movementSensor, powerSupply, rpm, wheelSpeed, gpsSpeed, stateDuration, orLogic, canIgnition, clSpeed, clIgnition and obdPin1. The big OR expression then reads as a list of features. I'm keeping one local per bit and not folding the ternaries straight into a single expression. The separate names document the layout, and the existing comment about 0x4000 never being set still sits naturally between clIgnition and obdPin1. I considered a flags enum, but it would add a type for one method and change nothing on disk. The numeric stores become direct casts from the control's Value into the pointer write, and the explanatory comments about the GPS range, the RPM times-8 limit and the dual encoding at 2018 stay where they are.

For edge cases I need every cast to stay identical in type and order. GPS speed is still converted Decimal to byte. Power supply, CL speed and state duration go Decimal to ushort. RPM still multiplies by 8M in Decimal before the ushort cast, so there is no change in overflow or truncation behaviour. Writing the cast inline on a Decimal gives the same explicit conversion as casting a local Decimal. The visible-wheel-speed branch at 2018 falls outside this edit and keeps its current form. The profile pointer and all offsets (2012, 2014, 2016, 2018, 2020, 2022) are unchanged.

No other file needs to change. The variables are method locals, so nothing outside depends on their names. The method is still unsafe and still reads Module1.profile_for_config the same way.

A useful test fills the form with a known combination of checkboxes and numeric values, closes it, and compares the profile bytes from 2012 through 2022 against the old output. It should cover every flag bit individually, with 0x4000 always clear. It should include RPM at its 8031 maximum giving 64248, and both branches of the 2018 encoding. Identical bytes before and after is the whole acceptance criterion.